The banner control's slide-in and slide-out animation builders store their animation in a local variable named for a horizontal scale animation, yet the animation actually drives the control's Height from 0 to the banner height and back. The misleading name makes the code harder to read and maintain. The variable should be named for what it animates, and behaviour must not change.

Both animation builders create a DoubleAnimation, one running from 0 to GetBannerHeight() over SlideInTime and the other from GetBannerHeight() to 0 over SlideOutTime with a BeginTime offset. Each targets the control itself through HeightProperty. The local variable in both is called scaleXAnimation. That name suggests a ScaleTransform on the X axis, which nothing here touches. Anyone reading the code expecting a horizontal scale would be confused, especially next to the note that BannerHeight is read once when the timeline is built.

I am renaming the local to heightAnimation in both methods and leaving everything else alone. That covers the declaration, the Storyboard.SetTarget and SetTargetProperty calls, and the return. I considered renaming the methods too, since GetTransformOutAnimation is also a misleading name. But its callers need checking before I touch it, and this change stays local to the two method bodies. Because only a local name changes, no other file is affected. No new test is needed. Existing tests, if there are any, should still show the Height animating between 0 and the banner height with the same durations and begin time.